VersionsInfo has two names for every version: the serialized FwUpdate…/ApplicationLatestVersion properties and a second set of friendlier names that just forward to them. Two names for one value is confusing and can drift. I want one name per version, with update checks and downloads behaving as they do now.

Right now VersionsInfo carries AppVersion, ProfilesVersion, SettingsVersion, DefaultsVersion and LedVersion. Each is a read-only getter that returns one of ApplicationLatestVersion, FwUpdate0004LatestVersion, FwUpdate000BLatestVersion, FwUpdate000ELatestVersion or FwUpdate0044LatestVersion. They have no DataMember, so the serialized form does not change when I drop them. Their only job is a second name per slot. The mapping is told by order alone: Profiles is FirmwareLoader.Slots[0], then Settings, Defaults and Led. That makes it easy to misread.

I'm keeping the serialized properties and removing the aliases, rather than the reverse. Renaming the DataMember properties could change how the update check's data is read. Callers need to switch over. AppUpdateViewModel2 uses the aliases in its slot version comparisons, in the app version check, and in the download URL for each ControllerKind. AppUpdateViewModel passes AppVersion into AppUpdateViewModel3. Other uses may exist, and the compiler will find them. A test should check that each slot still compares against, and builds a URL from, the same FwUpdate property as before.